The HTML document model writes and reads several things wrongly. Comment text shows up in a node's visible text. A stray closing tag with no matching opening tag is written back as an opening tag. In XHTML strict output the doctype gets a self-closing slash. On tags that allow value-less attributes, a quoted value after a name and an equals sign is mis-read. An XPath query whose id matches no tag crashes instead of finding nothing. Output should round-trip faithfully and queries should fail gracefully.

In the loop over ChildNodes that gathers visible text, every HtmlText child is taken. HtmlRemark probably derives from HtmlText, so comments leak into the text. I keep the existing check and exclude HtmlRemark next to it. That is narrower than reworking the class hierarchy, and it leaves the paragraph and box spacing rules alone. In the tag writer, the result always starts with "<", even when closing is ClosingEnum.UNOPENED. A stray end tag like "</b>" therefore comes back out as "<b>". I pick "</" for UNOPENED and leave every other closing kind as it is. The unpaired branch appends " /" whenever XhtmlStrict is set, and that breaks the doctype. The name-lowering line further up already treats TagDef.isDoctype as special, so I follow that pattern.

In attribute parsing, a quote is treated as a bare value-less attribute whenever TagDef.emptyAttributesAllowed is true. That fires even when an "=" has just been read, probably while waitForValue is set. In that case the quote should open the value. Adding !waitForValue to the condition lets the normal value path take it.

In the XPath lookup, getTagById(xPath.lastId) can return null, and node.getNesting() then throws. An id that matches nothing should give no results, so I return the list unchanged.

Tests should check each case. Comments are excluded from inner text. A lone "</b>" re-serialises as "</b>". A strict doctype has no " /". A name="value" attribute on an empty-attributes tag keeps its value. An XPath with an unknown id returns an empty list.